Every print routine that puts the document's code image into the ZEWM column calls Code2Tool.ToBytes with bare numbers (1, 0). Nobody reading these calls can tell which symbology or error-correction level is being asked for, and a wrong digit would go unnoticed until a printed code fails to scan. These calls should say plainly that they produce a QR code at error-correction level M. Printed reports must keep working as they do now, with no change to how the image is stored or bound to the report.

Each of the print handlers here does the same thing. It adds a string column ZEWM to a copied table, builds one code string through AyCodeTool.createAyCode from "DORLADOR" and the current record's UUID, and writes that same value into every row. The value is Convert.ToBase64String applied to Code2Tool.ToBytes(1,0,zewm). It then sets the table name to "TABLE0" so it lines up with the ReportDataSource and the dataset in the stored layout. The only opaque part is the two leading integers. A reader has to know the helper's internals to learn that they mean "QR code" and "level M".

I want the intent stated at the call site, so I will pass Code2Mode.QRCode and Code2Level.M in place of 1 and 0. The other choice the code suggests is to leave the integers alone and add a comment to each loop. Many of these loops already carry comments about Base64 and table naming, and a comment can drift from the literal beside it. Named values are checked by the compiler. If the helper's parameters are typed as those enums, a stray 1 no longer compiles, because C# only turns the literal 0 into an enum without a cast. A wrapper such as a dedicated QR helper would also hide the numbers, but it adds a new method for a single call shape. Passing named arguments keeps the existing helper as the single entry point.

The main risk is a silent change in output. The swap only preserves behaviour if Code2Mode.QRCode has the value the helper used to receive as 1, and Code2Level.M the value it received as 0. I still need to check those enum definitions, and how ToBytes branches on them, before I trust it. If the values differ, every printed code would change its symbology or density without any error. Nothing else in these methods changes. The code string, the Base64 step, the string column type, the one-value-for-all-rows loop, the zero-row case where nothing is written, and the "TABLE0" name all stay as they are.

This pattern is repeated throughout the project, not just in this file. There are five call sites here, in the ReporterV, ReporterW and ReporterH1/H2 handlers and the one near the top. The same line appears in several sibling BmFile forms, in a Tool_Print_ReporterT_ReporterT3 method, and in a module-list form. They all need the same edit, because a mix of literal and named calls would defeat the purpose. If the helper's signature becomes enum-typed, any call I miss will fail to build, which helps. But callers that pass 0 for both arguments would still compile, so I will also search for every ToBytes caller, not rely on the compiler alone.

The enum types have to be reachable from each calling file. That means either the same namespace as Code2Tool or a using directive. This probably needs a look per file, since some call sites qualify Convert as System.Convert and may have different imports. I also want to confirm that no other caller passes other numbers, such as a different level. Those would need a matching named member rather than being forced to M.

A test should pin down that, for a fixed input string, ToBytes with Code2Mode.QRCode and Code2Level.M returns exactly the bytes that the old (1, 0) call produced. That guards against a mismatch in the enum values. A second check should build the report table from a sample record with a few rows. It should confirm that every ZEWM cell holds the same Base64 text, that the text decodes to the expected image bytes, and that an empty table is left with no values and no error.